The SSH end-to-end test only checks that a command echoes back. It does not check that the remote pseudo-console follows the terminal's grid after the window is resized. A broken resize path would leave full-screen programs misdrawn, and this test would still pass.

Today the test opens a 700×400 form and connects to the test server's ssh address. It types an arithmetic echo, waits for "obdara42", then exits and waits for the session-ended marker. Nothing in it touches the window size. So whether column and row changes reach the remote pty is never exercised, and a regression there would pass silently.

I'll narrow the form to 500 wide after connecting. Then I'll have the remote shell report its size with tput cols and tput lines on the same line as the existing marker. I'll build the expected string from ssh.Terminal.Cols and ssh.Terminal.Rows rather than hard-coding numbers, so the test pins the agreement between local grid and remote pty, not a particular font metric. Keeping "obdara42" as a prefix makes the match unambiguous against the echoed command line itself. One risk: the resize is probably propagated asynchronously, so WaitFor must tolerate the shell's reply arriving after the grid updates. The exit check stays as before.